Under Mono, the email-sending class brings the whole process down when it is garbage-collected. Its finalizer reaches for the SMTP client's ServicePoint, which Mono does not implement. Collecting one of these objects should never crash the application, and the pooled-connection cleanup should still work on .NET.

Today the finalizer of BRIDATOEnvoiEmail closes the pooled SMTP connection when SmtpServer is not null. It does this by calling SmtpServer.ServicePoint.CloseConnectionGroup with the ServicePoint's ConnectionName, because the SmtpClient is never disposed here. On Mono, reading ServicePoint throws NotImplementedException. An exception that escapes a finalizer ends the process, so any instance that gets collected kills the app. I could check for Mono up front, the way other code checks for the Mono.Runtime type. But catching exactly NotImplementedException around the existing call is narrower and doesn't depend on knowing the runtime. On .NET the connection group is still closed as before, and on Mono there is simply nothing to close.

I'll keep the catch limited to that one exception type. Other failures would be real bugs, and I don't want to hide them. A test is awkward because it depends on finalizer timing. The most useful one probably creates an instance under Mono, forces GC.Collect and WaitForPendingFinalizers, and checks that the process survives.